The interactive driver runs engine frames back to back with no real time between them. It does this at startup, after each command, for the "frames N" command and on quit. Anything that depends on wall-clock time, such as network replies, timeouts and heartbeats, never gets a chance to happen between frames. Frames should run at the engine's own pace, so that a scripted session behaves the way it would in the real engine.

Right now the driver runs frames through PlayerLoop directly in four places: after starting StartProcess, after every command, via PlayerLoop.RunFrames for "frames N", and after destroying the start object on quit. Each call returns as soon as the frame is done, so "frames 100" finishes almost at once. The network service in other files works on real time. It reads its timings from Environment.TickCount64 and uses a System.Timers.Timer for timeout checks, and replies arrive on a TCP connection. When frames run with no gap, a reply or a timeout usually arrives only after the driver has moved on.

I'll route all four sites through one small helper that runs n frames and sleeps PlayerLoop.FrameDuration seconds of real time after each. That keeps the pacing in one place, and the engine's own frame length sets it, not a number I pick here. I stop using PlayerLoop.RunFrames because it would not sleep between its frames. With n of 0 the helper does nothing, and a negative count also runs no frames. I still need to check that FrameDuration is nonzero and given in seconds. A test should check that "frames N" takes about N times FrameDuration of wall time and that Time.frameCount still advances by N.